When a product condition has more than 100 linked products, the edit page lists only the first 100 in the selected-products list. Saving the condition then silently drops the rest. The edit view should show every linked product so a save keeps the full set intact.

Right now the selected-products list box is filled by calling PosProductsXPosProdConditions.ListByPosProductId with page 1 and a page size of 100. The condition code comes from hidRowEditId. The existing comment says it plainly: any products past the first hundred are never loaded into lstProductsSelected. Because a save replaces the whole set with whatever is in that list, editing a large condition loses links. The fix is to request all rows rather than one page. As I understand the paging convention, a page size of -1 means all rows. I should confirm that ListByPosProductId really treats -1 that way and does not turn it into an empty or invalid range.

I prefer this over raising the limit to some bigger number, because any fixed cap brings the same data loss back at a higher threshold. Paging the list box would make the save logic more complicated. The comment needs updating to describe the new behaviour. A test should seed a condition with more than 100 linked products and check that all of them bind to the list box. It should then check that a save without changes keeps the count the same.